Pressing Confirm a second time on the labels screen (frmEtiquetas) reprints the earlier batch together with the new one, so the same labels come out twice. Each press should print only the current batch. Separately, a printer whose script file is missing picks up the script lines of the printer used before it, for example TSC lines before a Zebra or DataMax label. A missing script should leave that printer's own start and end commands in place.

Two kinds of state carry over between prints. First, the confirm handler in the labels form fills the batch after FaltaPreencher passes, but nothing empties CfgEtiq.Etiq first. A second press appends to what the first press left, so I clear that list once FaltaPreencher passes, before the batch is filled. Second, LerScript clears the list only when the script file exists. When the file is missing, the previous printer's lines stay in place. I move Lista.Clear() ahead of the File.Exists check so a missing file always leaves the list empty. The printer then writes its own start and end. That is cleaner than having every caller clear clsScript's lists by hand.

For the tests, the LabelTests helper no longer needs to clear Linhas, LinhasIniciais or LinhasFinais itself. A new test prints TSC and then checks that Zebra starts with ^XA. It prints TSC again and checks that DataMax starts with \u0002L. In the form test, I press confirm once, delete the spool file, then press again. Exactly two "SABAO EM PO" entries must remain, which shows only one batch was printed.